A survey left idle on a page sits there indefinitely, and whatever the respondent has typed is never recorded unless they submit it themselves. Survey authors want an `autosubmit:` setting, a number of seconds, so that an idle page is submitted on its own. Partial answers would then be saved and the phone would return to the first page for the next person.

The survey machinery already handles `submitincomplete: yes`, which lets a page be submitted with questions left blank. Nothing submits a page without the user acting, so a survey stays on its current page and its partial answers go nowhere. I want a per-survey `autosubmit:` value in seconds that starts an idle timer. When the timer runs out, the page is submitted exactly as a manual submit would do it, and the survey goes back to page 1. Each fill command probably has to reset the timer so that only true inactivity triggers it. The parser needs to accept the new key. The timer also has to be stopped when the phone stops or the survey closes.

The test builds the survey with `autosubmit: 2` placed right after the submitincomplete line and moves to page two. It fills only q3, then waits for "Page 1 of 2" to appear. It checks that the responses contain q1 Ann, q2 Good and q3 12 in order. That confirms the idle submit records the answers from earlier pages together with the current one, and then returns to the start.